Nothing checks the information button on the reports window. Pressing it should open the information dialog showing this workstation's identifier (the "puesto"), with no message boxes along the way. A test should pin this down so later changes cannot break it quietly.

The tests in this class drive the UI through EnUI. The helper's responder finds the visible modal form and hands it to the next queued Action(Of Form). Pressing BtnInf on the Informes() window opens a modal frmPass dialog. So I run FenreZo.CalcularClaves(), click the button, and close the reports window. A responder action casts the dialog to frmPass, reads TxPuesto.Text into a local and closes the dialog. I call CalcularClaves first because FenreZo.KeySeed is probably only filled in by it. Without that call, comparing against an empty value would prove nothing.

I keep the assertions outside the UI callback and only capture the text inside the responder. I then check that Mensajes is empty, so no unexpected message box appeared. I also check that the captured puesto equals FenreZo.KeySeed. The test only fixes what the dialog displays, not how that value is produced.